The example host starts the loader with only TelviVia and its hard dependencies. TelviVia's optional integrations never run in it: the More Ship Upgrades contracts, Interactive Terminal, Wesley's Interior Tools, and the ZENRIRIX Upgrades and Interactions plug-ins. A simulated day therefore never shows that behaviour. The example should load those optional plug-ins too, so the played day reflects them.

Today the example host collects assemblies to hand to the loader: ZENRIRIXCore, LethalLib, Dawn, and the TelviVia plug-in loaded from its path. It then builds a HostGame over four moons and plays one day. TelviVia's soft-dependency code only wakes when the optional plug-in is present in the chainloader. Without those plug-ins, the paths that depend on them are never exercised. That means the LGU contract kinds, which the test side names in its AllOff string (LguDataRetrieval, LguExtermination, LguExtraction, LguExorcism, LguDefusal). The test fixture is being given the same assemblies, and its comment says their replacements stand in stubs/. The example should match it so both start the plug-in the same way.

I list each optional plug-in's assembly by a type in it, the same way the hard dependencies are already listed. I keep TelviVia's own assembly last, so its Awake runs after the plug-ins it checks for. The example project probably needs references to those stub projects for the types to resolve, so that needs a look. The summary comment has to name the optional plug-ins as well. On the test side, the contract-roll tests must switch the new LGU kinds off too, or the rolls they pin down would change.